The On.HookEvents.Terraria hook surface for the projectile colour event args does not build cleanly. Several delegate types are declared more than once across the partial pieces of the same nested classes: the ctor and EndInvoke orig/hook pairs for GetFairyQueenWeaponsColorEventArgs.OriginalMethodDelegate, and the parameterless ctor pair on GetFairyQueenWeaponsColorEventArgs itself. The compiler rejects a type that defines the same member twice. I want each hook delegate to exist exactly once, with the same names and signatures, so mods that subscribe to these hooks keep compiling and binding as they do now.

This file holds one part of the partial class OriginalMethodDelegate nested under GetFairyQueenWeaponsColorEventArgs. Right now it declares orig_ctor with the (self, object, nint) shape, orig_BeginInvoke, orig_EndInvoke, hook_ctor, hook_BeginInvoke and hook_EndInvoke. Further down it declares the event accessors that pass hook_EndInvoke to HookEndpointManager.Add and Remove, looked up by reflection on "EndInvoke" with an IAsyncResult parameter. Below that, at the GetFairyQueenWeaponsColorEventArgs level, it also declares an orig_ctor and hook_ctor for the parameterless event-args constructor.

The trouble is that these classes are partial, and other parts probably declare the same delegate names. With partial classes, two declarations of orig_ctor or hook_EndInvoke in the same nested type are simply a duplicate-member error. It is not an overload and it does not shadow anything. The constellation-colour file has the same duplicate ctor and EndInvoke pairs, so the pattern is shared by sibling hook files and not peculiar to this one. The Celeb2 file shows the other half of the fix: its OriginalMethodDelegate is becoming partial, so it can be split the same way.

One option is to drop the partial modifier and gather everything into one file per class. That would conflict with the direction the sibling files are taking, where classes are being made partial rather than merged. Renaming one set of delegates is not an option either, because mods refer to hook_ctor and hook_EndInvoke by name and any rename breaks them. So I keep one definition of each delegate and delete the duplicates from this part. The event accessors here still refer to hook_EndInvoke, and they keep compiling because the name resolves through whichever other part keeps the declaration. I still need to confirm that another part really declares orig_ctor, hook_ctor, orig_EndInvoke and hook_EndInvoke for this OriginalMethodDelegate, and the ctor pair for GetFairyQueenWeaponsColorEventArgs. If it does not, removing them here turns a duplicate-definition error into a missing-type error.

The signatures have to match exactly what stays. The delegate ctor takes an object and an nint method pointer. EndInvoke takes an IAsyncResult and returns Microsoft.Xna.Framework.Color. The event-args ctor takes only self. If the surviving copy differed in any parameter, the reflection lookup in the event accessors would not change, but hooks built against the wrong delegate shape would fail when the detour is created. The doc comments on the removed declarations are lost along with them. That is acceptable as long as the kept copies carry their own summaries. BeginInvoke and its hook stay in this file unchanged.

The same cleanup has to happen in the sibling files that duplicate members this way: the constellation-colour file loses the same pairs, the Celeb2 class is made partial and loses its copies, and the GetAlpha wrapper class is taken out of its file. There are probably other event-args hook files with the same duplication, and I should scan the On.HookEvents.Terraria.Projectile partial tree for repeated delegate names before I call it done.

For testing, the main thing to pin down is that the project compiles with no duplicate-definition errors. After that, a small check that subscribing to and unsubscribing from the EndInvoke hook on GetFairyQueenWeaponsColorEventArgs.OriginalMethodDelegate resolves the method through reflection and accepts a hook_EndInvoke handler. A reflection test that lists the nested types of each OriginalMethodDelegate and asserts that every orig_/hook_ name appears exactly once would catch the same mistake if it creeps back in.